The FF912 control's GUI code is full of misspelled identifiers. There is the interface ILastValueSinchronizable, the constant C_UinitializedValue, locals named "iterm", the flag _UpdatingFormDevice, the handler cell_OnBitAssignmentChaged and the panel seperatingPanel. They make the code harder to read and harder to search, and every new implementer copies the typos. I'd like them spelled correctly across the simulation logic and the row and priority controls. Runtime behavior must not change: the same selection handling, the same dirty tracking, and the same 255 "no mode" value. The whole project must still build.

SimulationLogic implements ILastValueSinchronizable explicitly, through Synchronize(bool) and IsDirty. It uses C_UinitializedValue (255) as the "nothing selected" marker in four places: the constructor, UpdateChoice when the previous selection cannot be matched (once in each branch), and the CurrentModeValue getter. Inside UpdateChoice the saved selection sits in currentSelectedIterm, and LookupItem walks the combo items with a loop variable called iterm. None of this is wrong functionally. The names are simply misspelled, and the interface name is the worst one because every row control carries it.

The rename has to happen everywhere at once, because the interface name crosses file boundaries. SingleRow, PriorityBox and SimulationRow all declare ILastValueSinchronizable and implement its members explicitly. SimulationLogic also casts its rows to the interface in Synchronize and IsDirty. If I rename the declaration and miss one explicit implementation, the build fails. I'd rather have that than a half-renamed state, so I'll rename the interface itself and every use of it together, then search the project for any remaining "Sinchronizable". That includes comments and region names such as PriorityBox's "#region ILastValueSinchronizable Members".

I'm not adding a compatibility alias or an obsolete forwarding interface. The interface and all its implementers are internal, so no outside caller depends on the old name, and keeping two names would only bring the confusion back. Private fields and locals are even simpler. _UpdatingFormDevice becomes _UpdatingFromDevice in SingleRow and PriorityBox. cell_OnBitAssignmentChaged becomes cell_OnBitAssignmentChanged, and the method declarations have to be renamed together with the delegate constructions that reference them. seperatingPanel becomes separatingPanel.

While I'm in SingleRow, I'll tidy a couple of things that hurt readability in the same way. The redundant origin2 copy of origin goes, and the two comparisons use origin directly; the value is identical, so the branches don't change. The vague local str becomes standardAlarmText. Those are pure readability edits.

Some edge cases still have to behave exactly as now. UpdateChoice must still read the selection before Items.Clear, because clearing drops it. The renamed variable doesn't touch that ordering, and I'll keep it. CurrentModeValue must still return 255 when nothing is selected, because callers treat that as "no mode". The as-casts in Synchronize and IsDirty still give null if a row doesn't implement the interface, and a null there would throw. Every SimulationRow still implements the renamed interface, so that assumption holds. The XML doc comment above the constant still reads "The C_ uinitialized value". It's cosmetic, and I may fix it as well.

Verification is mainly a clean build plus a text search for the old spellings. A behavioral test should lock down that CurrentModeValue returns 255 with nothing selected, and that UpdateChoice keeps a selection whose Value appears in the new choices but resets to 255 when it doesn't. It should also check that Synchronize(true) on a PriorityBox restores the last device value without raising PriorityChanged, and that IsDirty on SimulationLogic reports the first dirty row. These tests confirm the renames left the logic intact.